Closing two receipts back to back on the Micra EcoMax register can corrupt the saved data. The background save of the first receipt is still running while the next barcode is looked up or the next receipt is closed, on the same database connection and data. Line values written with a decimal point also fail to save. Back-to-back receipts should each save correctly and in order, and dotted line values like "210.50" should be read.

The receipt save runs on a thread-pool worker (Sql_rogzit), queued from Sql_param_tolt with a local ManualResetEvent that nobody waits on. That save uses the *_m snapshot, Fizmod_a, BUFFER.BAK and the shared DbConnection1. The barcode lookup in this file opens and uses DbConnection1 with no check that the save is still running. So a scan during the save can step into its transaction. In the other file the event becomes a static HandleMicraEcoMax.signalX that starts set, is reset while a save runs and is set again when it ends. In this file the lookup waits on signalX before it touches DbConnection1. Making the lookup open its own connection is the other option, but the comment says the connection string is shared with the admin setup, and waiting keeps one connection and one order.

Two smaller fixes belong here. In the parameter load, bOk from Sql_connect is overwritten by the query result, so a failed connect still runs the query. It should be chained with &&. ValueAfterDiscSurch goes to double.Parse as it is, while the quantity next to it already has "." replaced with ",". The value needs the same replace, because the current culture probably uses a comma. Tests should pin down two receipts closed back to back, with the second scanned while the first saves, getting consecutive numbers and correct lines. They should also check that "0.500" and "210.50" save as 0.5 and 210.5.